This sender form is full of bare literals whose meaning is not obvious. There is a status number passed to the pending-file count, code page selectors 0 to 3, the log date format, the separator between a file path and its subfolder type in the hash-table key, and the comma used to split receiver ids. The same values appear in the companion receive form and in the tool factory, so nothing keeps them in step. I want each value written as the shared named setting it stands for, with behaviour exactly as it is today.

Today the form trims old logs by formatting a date with "yyyy-MM-dd" and comparing it against log files. The restart guard refuses to start while FileHt.ValueCount(9) is non-zero. Folder entries go into FileHt as file + "." + ThisType. The code page is picked by comparing nCode with 0, 1, 2 and 3, which give 936, 65000, 65001 and 1200. Receiver ids are split on ','. None of these is wrong, but each copies a value that is also defined by meaning elsewhere. The receive form and Factory.Create are being moved to the same shared enums and constants, so this form should read from those too.

The choice is between local constants in this class and the shared CommonFunc, ConfigInfo and ConfigConstants definitions. Local constants would only move the duplication. The key separator is the sharpest case. The comment says MultiThreadSendFile splits the key at the last ".", so whatever builds the key and whatever parses it must agree. For that reason the insert should use the same member the parser probably uses, this.FileInHtTypeSplit, and that member still needs a look to confirm.

The risk is that a named value silently differs from the literal it replaces. I have to check several things. CommonFunc.DateMat must be exactly "yyyy-MM-dd", or the date comparison against log file names changes which logs are deleted. EnumStatus.e_comprocessing must equal 9. EnumFileCode must map GB2312, UTF7, UTF8 and UTF16LE to 0, 1, 2 and 3. ConfigConstants.ChooseSplit must be ',', as a char or a char array; Split accepts either. The String2NumErro fallback to 936, and the default of 936 for any other value, stay unchanged.

A test should show that nothing moves. It should confirm that each code page setting 0 to 3 still gives 936, 65000, 65001 and 1200, and that an unparsable or unknown setting still gives 936. A comma-separated receiver id string should split the same way. A folder entry's key should still split back into path and type at the last separator. Log cleanup should still delete the same files it does now, and the restart guard should still block while entries are being processed.